The push button widget code and its sibling form and annotation classes are hard to read and maintain because many of their members have names that say nothing about what they do. The annotation's backing dictionary, the appearance rebuild and load routines, the empty-rectangle check, the typed dictionary lookups and the content-stream writing helpers all carry such names. Anyone working on captions, icons, alignment or rollover and down appearances has to guess what each call does. The code should read plainly, with names that match each member's purpose. Behaviour and the PDF output must stay exactly as they are.

The push button class reads and writes its AP and MK sub-dictionaries, the H highlight entry and the Q alignment entry through a member called UpdateTreeNode. It rebuilds its look in an override called CopyPane and rebuilds cached appearances after loading in an override called HideContext. Before drawing, it checks BatchBuildToolbar.SearchContext. None of these names describe what the member does. From the context, UpdateTreeNode is the annotation's own dictionary, CopyPane regenerates the normal appearance, HideContext parses existing AP and MK streams, and BatchBuildToolbar is the widget rectangle with SearchContext meaning it is empty. The typed lookups are just as unclear. CleanTemplate returns a string value with a default, and PublishAssistant returns an integer with a default, for example Q defaulting to 1 and TP to 0.

The drawing code has the same problem. SelectionQueue.ReduceBookmark writes a rectangle path and BuildPage sets a non-zero clip. BuilderProvider.SearchContext writes raw operator text such as "BT\n" and "Td\n", and SearchPath writes numbers. Graphics.SearchPath is the content stream. On the font side, ConnectVector is the scaled ascent, AllocateDomain measures text width, AllocateDeployment encodes the delimited string, BuildPage updates the subset, and SearchServer and CheckPage are the base font name and the font dictionary. I am giving each of these the name of what it does: AnnotationDictionary, GenerateAppearance, ParseAppearance, Rectangle.IsEmpty, GetKeyValueAsString, GetKeyValueAsInteger, GetAppearanceMatrix, Graphics.Reset, ContentStream, PdfContentStreamWriter.RotatedRectangle and SetClipNonZero, ContentStreamWriter.WriteString and WriteNumbers, ScaledAscent, GetTextWidth, EncodeDelimitedString, UpdateTextSubset, BaseFontWithoutSubsetTag and FontDictionary.

Wrapping the unclear members in well-named helpers would leave two names for everything, so a straight rename is cleaner. Because GenerateAppearance and ParseAppearance are internal overrides, every subclass has to be renamed along with the base. That includes the text field with its inherited Q lookup and comb cells, the list-style widget that draws its selection, and the free text annotation. The free text annotation also uses ToDoubleArray, Components and GetKeyValueAsNumber in place of HideContext on arrays, TestActivity and AddServer. FieldDictionary replaces DeploySymbol. The compiler will catch any missed override or call site, so the whole set has to move together. I will keep DisconnectBuilder, ExitGroup, CopyCondition and AttachXmlFile as they are for now rather than widen the scope.

Nothing about the logic should move. The create-on-demand and drop-when-empty handling of AP/R, AP/D, MK/CA and MK/I stays as is. The highlight setter still writes the first letter of the enum name. A zero font size still falls back to 10, and the caption is still written as encoded font bytes between Td and Tj. One comment in GenerateAppearance still mentions a SearchContext flag, which will read oddly once the check is Rectangle.IsEmpty, so that wording needs a look.

The lookup helpers are typed by name, so the integer and string variants have to map exactly. A GetKeyValueAsInteger used where a string was read, or the reverse, would change which default comes back. I will double-check each call site: Q defaults to 1 on the push button, Q uses -1 for the inherited search on the text field, and TP defaults to 0.

Tests should show that output is unchanged. For captions, setting a caption creates MK with CA, and clearing it removes MK once MK is empty. The highlight mode should round-trip through /I, /O and /P, with anything else reading back as None. Align should default to Left's neighbour value 1 when Q is absent. A widget with an empty rectangle should produce no appearance. A loaded button whose AP holds R and D streams should expose them after parsing. Ideally the generated appearance stream bytes for a fixed button should match before and after the rename.